In the block that defaults a sub item's room when property management is on, the local dataset holding the min/max room query result is named `dsRoo`. The truncated name reads like a typo. It should get a clear, complete name so the code is easier to read. Behaviour must stay the same.

When `SubItem.iRoomId` is 0 and `bPropertyManagement` is set, the block queries `tblSIRoomsNames` for the minimum and maximum `iRoomId` for the sub item. If the two values are equal, meaning there is exactly one room, it assigns that room to the sub item. If anything throws, the catch resets `iRoomId` to 0. The logic is fine. The only problem is the name `dsRoo`, which looks like an unfinished word for a dataset of rooms.

I'll rename it to `dsRooms` and update the three references inside the `try`. Nothing else in the block changes: the query string, the `Convert.ToInt16` comparison and the catch all stay as they are. C# does not allow a block-local name to shadow another local in the enclosing method, so I still need to check that no `dsRooms` is already declared in the surrounding scope. A clean compile is the main check. Any existing behaviour, such as a single-room sub item getting its room assigned, should come out unchanged.